In the readers grid, clicking Delete, Edit or Ping on a row acts on whichever row is currently selected, not on the row whose button was pressed. This can delete, edit or ping the wrong reader, or fail when nothing is selected. Each button should act on its own row.

Today chkDelete_Clicked, chkEdit_Clicked and chkPing_Clicked all read (Guid)grdReaders.SelectedValue. Pressing a button inside a DataGrid cell does not reliably move the selection to that row. So the handlers pick up a stale selection, which means a different reader. With no selection, SelectedValue is probably null and the cast throws. The button's DataContext is the row's item, and that is the correct target.

I could rewrite each handler to read the ID straight from the DataContext. Instead, I'll first set grdReaders.SelectedItem to the sender's DataContext and keep the existing SelectedValue lookups. That is a one-line fix per handler. It also leaves the grid visibly highlighting the row being acted on, and it matches how the muster and user grids are being fixed. The comment saying the handlers use the grid's selection must change too. This relies on SelectedValuePath resolving to the reader id for that item, which probably needs a look. A test should select row A, click row B's Ping or Delete, and check that row B's reader is the one affected.